The scroll-rect helper carries using directives for animation namespaces it doesn't use, and its event base class is named only partially. This adds noise and risks compile errors if those namespaces change. It should compile cleanly with only the references it actually needs.

Below its header comment, the file has three using directives for GALMEZA.Reusable.Animations.SimpleAnimations and its Enums and ParametrisedTargets sub-namespaces. The header says the move is done by the file's own coroutine easing the content to the target, so it probably uses nothing from that library. I need to confirm no type from those namespaces is referenced before dropping them. The same stale-import cleanup is happening across many other files, so this is part of a wider sweep and not a behaviour change.

ScrollRectExtendedEvent derives from Events.UnityEvent<Vector2, RectTransform>. A partial name like that is resolved against the enclosing GALMEZA.Game.UI.Misc namespaces and the imports, so it can quietly bind to the wrong thing or break when the imports change. Writing UnityEngine.Events.UnityEvent in full makes the base type explicit. The class stays [Serializable], so the event keeps its shape for the inspector. The check is a clean project compile with no change to serialized event wiring.